The inventory credit note screen (menu "Nota de Crédito de Inventario") cannot be used end to end today. A user should be able to find the original sale by its series and number, credit part of it, and have the returned units go back into stock. The sale's receivable should then drop by the credited amount. Returns of goods are routine, and if this screen fails, stock and customer balances drift from reality. I want the screen working again and a test that runs it the way a user does. The test should confirm the note total, the new balance and the stock.

The inventory credit note form is probably out of step with the code it calls. It imports a `Pandora.Configuracion` namespace and searches customers with `TipoBusqueda.Texto`. It saves through `GuardarInventario` and calls `BuscarVenta` and `AsignarProducto` with signatures that likely no longer match `NotaCreditoVenta`. Those references still need checking against the business class. The lookup of the original sale also has a gap: it copies the total, series, number and detail, but never keeps the `Venta` itself, never sets `ExisteVenta`, and never loads the `Tercero`. A note saved from that state probably has no link to the sale or the customer, so the receivable would not change.

My plan is to point the form at the current members: `Guardar`, `BuscarPorVenta`, and `AsignarProducto` with the warehouse id. I will give the customer search a small enum whose values follow `BuscarTercero`'s modes: id, code, identification and name. I will also make the sale lookup keep the sale, mark that it exists, and attach the customer to both. I prefer fixing the lookup once over patching the form, because every screen that credits a sale goes through it.

The test should drive the screen rather than the business layer, since the menu is what breaks for users. Opening the form in `Modo.Agregar` must raise no messages. Typing into the grid is awkward in a test, so I will call the form's private `BuscarVenta` and `AsignarCantidad` by reflection. I will then fill the concept, tick "chkRecibirProductos" and click `mnuGuardar`.

The test should pin down the exact prompts and their order: first "¿Está seguro que SI desea recibir los productos?", then "¿Desea guardar esta nota de crédito?". It must also accept the print dialog that appears after saving. For a three-unit sale credited one unit, it checks three things. The note reached through `NotaCreditoVenta_Venta` should total 11.50. The sale's receivable balance should be 23.00. Available stock of product 1 should be one higher than before. Reading the note through the join table also proves the note is linked to the sale, not just saved.